The cart seating code that raises the pet over cargo keeps the highest probe hit in a single-letter variable, `g`. Next to `d`, `s` and `a`, it reads like gravity or a generic value rather than a foothold height, which makes the lift smoothing hard to follow and easy to misuse. The logic should stay exactly as it is, but the intent should be readable.

This routine probes around the seat point `s` at five offsets. For each hit it skips colliders that belong to a PetFollower or PlayerAvatar. It keeps the maximum height of the hit along the cart's up axis `a`, clamps that between 0 and `d * 0.7f`, and eases `_lift` toward it: 3 per second when rising and 1.5 per second when sinking. The accumulator is named `g`, and that name says nothing about what it holds. Because the method already uses `d`, `s` and `a`, a reader can easily mistake it for gravity or ground. I'll rename it to `foothold`, which is what it represents: the highest surface under the pet that it should stand on.

This is a pure rename across the declaration, the max accumulation, the clamp, and the MoveTowards call, including the comparison that picks the rise or sink rate. I'm leaving the other short names alone to keep the change small, though they probably deserve the same treatment later. `g` is local, so nothing outside the method is affected. Behaviour must not change, so the existing lift behaviour over cargo is what any check should confirm.